The group-label and header methods on the external display use parameter names that are unclear or inconsistent. UpdateGroupLabels takes "A" and "C". The forwarding service method calls the same values "labelAB_CD1" and "labelAB_CD3". The header setters take a capitalised "Title", and the interface has stray spacing. Anyone reading or calling these can't easily tell which label feeds which side. I want names that say what each argument means, used the same way across the interface, the display class and the service, with no change in behaviour.

Today UpdateGroupLabels copies ForeColor and Text from its first label onto labelABC1 and labelABC2, and from its second label onto labelDEF1 and labelDEF2. So the first argument is really the left (AB) group and the second is the right (CD) group. The names "A" and "C" only hint at this. The service wrapper's "labelAB_CD1"/"labelAB_CD3" hints at something else again. SetHeaderTopText and SetHeaderBottomText read Title.Text into _headerTopBaseText or _headerBottomBaseText and then call RefreshHeaders. The capitalised parameter name breaks normal C# casing and looks like a property.

I'll rename the parameters to leftGroup/rightGroup and titleBox. I'll also update the summary comment so it talks about left and right groups. I'm only renaming. I won't swap the parameters for plain strings or a colour/text pair, because the interface already passes Label and TextBox, and callers depend on that. The assignment order and the RefreshHeaders call stay exactly as they are.

The same renames have to go into IExternalDisplay, along with the stray space in SetHeaderBottomText, and into the service's UpdateGroupLabels. That keeps all three layers consistent. Parameter names aren't part of the call signature for positional callers, so behaviour is unchanged. Any caller that passes these by name, such as "A:" or "Title:", would break, so I still need to check for named-argument call sites. There's no logic to test beyond what already exists. A check that the first label's text and colour reach both ABC labels and the second's reach both DEF labels would pin down the mapping the new names describe.